Type 1 NPC animals have several bugs around death and respawn. The respawn point is supposed to be the spot recorded every 20 seconds while the animal is in view. Instead the animal comes back wherever it died. An animal that leaves the ground never falls back down. Eating or hitting a dead animal whose name is not one of the listed species throws a null reference error. The death sound replays on every further hit to the body. Respawn should use the last recorded pose, ungrounded animals should drop, unlisted animals should not error, and the sound should play once, on the kill.

Right now `recordedTransform` is assigned `animalTransform` in Start and again in the 20-second refresh inside the in-view branch. A Transform is a reference type, so this does not take a snapshot. It just aliases the live component. When getHit later reads `recordedTransform.position` and `.rotation` into `toSpawnObject`, it gets the animal's pose at the moment of death. The timer logic around `recordedTransformTime` has no effect on what gets saved. The comment beside the refresh already says as much.

The fix for that is to store value copies. I'll replace the Transform field with a Vector3 `recordedPosition` and a Quaternion `recordedRotation`. Both get filled from `animalTransform` in Start and in the refresh block, and getHit reads them instead. I considered caching a detached clone of the transform, but a clone would be a whole extra object to manage. Two value fields are all the spawn record needs. The Type 2 and Type 3 controllers use the same pattern, so they get the same treatment to keep the three consistent.

Next is the grounding step. When `animalController.isGrounded` is false, moveDirection is set to `Vector3.down * Time.deltaTime`, and then its y is overwritten with `Mathf.Clamp(0, 0, 0)`. That is always zero, so `Move` gets a zero vector and a floating animal stays in the air. Clamping the existing y between -1 and 0 keeps the small downward step and still caps it, so a large deltaTime cannot push the animal down more than one unit in a single jump.

The null errors all come from `toSpawnObject`. getHit only builds it when the name, with "(Clone)" stripped, matches one of the listed species. For any other name, the two assignments at the end of the death branch dereference an unassigned object. The eat path also hands it straight to `SpawnManager.saveAnimalTransform`. I'll guard both places with `expDelivered`, which is probably set only inside those matching branches. I still need to check that it is never set anywhere else. If it were, a non-null guarantee would not hold. Tying the guard to `expDelivered` rather than adding a null check keeps "has a spawn record" and "was rewarded" as one fact. The cost is that both meanings now depend on that flag being set exactly where the record is created.

The death sound has the same shape of problem. `death()` runs on every hit below the threshold, and `playSound(gameObject.name)` runs right after it with no condition. Every shot at a corpse replays the cry. The sound call comes before the name-matching block. On the killing hit, `expDelivered` is still false there, and on later hits it is true. So checking `!expDelivered` there gives one sound per kill for listed species. I'll make the same change in the Type 2 and Type 3 controllers.

For tests, I want to cover four behaviours. First, an animal that moves after its last 20-second refresh and then dies should save the recorded pose, not its death pose. Second, an animal placed above the ground should lose height over successive frames. Third, eating and further shooting of an unlisted-name animal should complete without an exception and without calling `saveAnimalTransform`. Fourth, for a listed species, repeated hits after death should trigger the sound exactly once while the spawn record keeps the recorded position and rotation.